Size stamps on graded panels come out in the wrong colour. The CMYK values from the selected stamp colour already run from 0 to 100. The stamp code multiplies them by 100 again, so almost any colour clamps to full ink on its channels. The stamp text should carry the CMYK colour the user actually picked.

In AddSizeStamp I turn the chosen System.Drawing.Color into myCMYK. I then pass each channel to app.CreateCMYKColor through ClampTo100, but I first multiply each one by 100. The comment beside ClampTo100 assumes fractions, giving 0.503 × 100 rounding to 50 as its example. ColorHelper's CMYK is already on a 0–100 scale, so a channel of 50 becomes 5000 and clamps to 100. Every channel of 1 or more saturates. Only channels that are exactly 0 or 100 come through correctly.

The fix is to drop the × 100 and keep ClampTo100, which rounds to an int and guards against values slightly outside 0–100. I'll also update the comment so it no longer describes fractions. Rescaling inside ColorHelper instead would probably affect its other callers, so I should still check where else it is used before touching it. A test should apply a mid-range stamp colour and check that the stamp text's fill has CMYK channels in the middle of the range, not stuck at 100. It should also check that black and white map as expected.